Character shadows are built inconsistently. The player's three shadows are placed at a fixed offset of -3.6, while a human's sit at -0.3. The coordinates are fixed numbers and do not follow where the character actually is. The player also starts with its first shadow switched on, while humans start with all three off. Shadows should appear at the character's feet for both the player and humans, with the same offset. All three should start hidden so the character's own script decides which one to show. That keeps shadows from showing up detached from the character or doubled.

Right now the player setup calls Make three times for shadow1 to shadow3 at (0, -3.6) under gosha.transform. It then deactivates only shadow2 and shadow3, so shadow1 starts visible. The human setup does almost the same at (0, -0.3) under human.transform and deactivates all three. The numbers passed are fixed and do not depend on where the owner stands. Make probably treats these as world coordinates, so the shadows only land at the feet if the character happens to sit at the origin. I still need to confirm how Make applies x and y against the parent. The two setups have also drifted apart, both in offset and in which shadow starts active.

I want one small helper that both setups call, taking the owner's transform. It makes the three shadows named "shadow1" to "shadow3" at the owner's position shifted down by 0.3, parents them to the owner, and sets each inactive. Then the player and AI code just assign the three entries to shadow1, shadow2 and shadow3. I could instead patch the player's -3.6 and add the missing SetActive call. But that leaves two copies free to drift again, and one shared place fixes both the position rule and the starting state.

One behaviour does change: the player's shadow1 no longer starts active. I need to check that the Player script turns on the right shadow itself, the way AI probably already does, or the player would have no shadow until something triggers it. The Infected collider at -3.3 and KatokSound stay as they are. A test should build a player and a human away from the origin. It should check that each gets three children named shadow1 to shadow3, that they sit 0.3 below the owner's position, and that all three start inactive.